Two problems show up on the intervention request screen. An instrument that has a marquage but lacks a manufacturer reference or a manufacturer appears as a blank card with no actions, so it cannot be handled. An empty barcode on removal also leaves the screen's lock held, so the next removal is ignored. Both need to work normally again.

Today CreateNewCardInstrument returns an empty CardItemWithTwoActions, with no commands, whenever the instrument, its Marquage, its ReferenceConstructeur or its Constructeur is null. Many real instruments lack a manufacturer reference or a manufacturer, so they show as dead cards. The marquage is what identifies a card, so I will treat only a null instrument or a null Marquage as grounds for an empty card. The rest of the card building probably has to tolerate null manufacturer fields, and I still need to check how they are displayed. The components view model has the same guard on its CreateNewCardInstrument and needs the same relaxation.

In the removal handler, locker.doLock() succeeds and then an empty barcode returns without releasing the lock, so every later removal request fails to get it. The simplest fix is to call locker.unlock() just before that early return. I am not moving the unlock into a finally block, because the lock is probably released later by the confirmation popup's flow, and I need to keep that path as it is. Tests should check two things: an instrument with only a marquage produces a card that has its commands, and after an empty-barcode call, a following removal can still take the lock.